The nested helper class that builds the delivery unit list rows with check buttons has an opaque name, fu. Anyone reading DeliveryUnitListPage, including its doc comment and the "dtCheckButtonsDU" resource setup, cannot tell what the class is for. It should get a name that says what it builds, with no change in behaviour, so the page is easier to maintain.

The page has no XAML and builds itself in InitializeComponent. It registers "dtViewDU" from LoadDataTemplate. It registers "dtCheckButtonsDU" as a DataTemplate that creates a nested private sealed partial class named fu, passes the page in parentValues, and calls fu's LoadDataTemplate. The name tells nothing. The doc comment even has to say "the fu template". The class is partial, and its other half, with LoadDataTemplate, lives in another file of the same page. So I rename it to CheckButtonsRowTemplate in both partial declarations, in the DataTemplate factory, and in the summary comment. If the two partial halves disagree, the build breaks. I leave the members parentValues and LoadDataTemplate as they are, because they already read clearly.

This is a pure rename of a private type, so nothing outside the page can depend on it. The resource key "dtCheckButtonsDU" stays the same, and that matters because the list's template selection probably looks rows up by that key. No new test is needed. It is enough that the project compiles and that the check-button rows still render as before.